When a piping command such as PLANTPIPEADD is run in a drawing that belongs to a P&ID project part, the command check should refuse it and tell the user why. It should show a "Command Not Supported" dialog saying the command is not available in this drawing. Cancelling that dialog should leave the workspace as it is. This behaviour is not pinned down by any test today, so it could break without anyone noticing.

The existing tests open a project with a drawing and check `CommandChecking.CommandCheckWarning` for a few commands. In the Ortho case, "plantpipeadd" is refused and "LINE" is allowed. Nothing covers the P&ID case, where the check should go further than returning false and put up a modal warning. In the setup, the "PnId" part is created by passing a `PlainPartFactory` straight to `CreateProjectPart`, but it is not registered anywhere. The check probably finds the part's behaviour through `PnPProjectPartFactoryRegistry` by part name. So I register a `PlainPartFactory` under "PnId" in the setup before creating the part, the way the host would when it loads the part.

The dialog is modal, so the test cannot inspect it after the call returns. I start a `System.Windows.Forms.Timer` at 200 ms before calling the check. On each tick it records every open form's title and its controls' text, then clicks the form's `CancelButton`, since cancelling must not switch workspaces. The timer is disposed in a finally block so a failure cannot leave it firing. The test asserts that the call returns false and that the captured text starts with the title followed by "This command is not available in this drawing.\nThis feature is unavailable until". I match only the prefix so the rest of the sentence can change. I use the upper-case command name, while the Ortho test uses lower case, so the check's handling of case gets exercised too.